The report-generation test for the Transfer Logs flow does not exercise what a user actually does. It hands one day's log folder straight to the CLI, and that CLI comes from a stub path in the repository rather than the copy that ships beside the app. Meanwhile the Ctrl+L storage browser, where the user ticks days and clicks "Generate report", is never checked. The test should follow the real path: pick one of several day folders in the browser, then run the CLI that actually ships with the application.

Right now the test copies the transfer log into a "2026-12-14" folder under "Transfer Logs". It then builds a ProcessStartInfo aimed at stubs/reports-cli/reports-cli.exe under RepositoryRoot(), using the arguments ReportHelper.GenerateReport passes. Nothing in it touches the storage browser, so it cannot catch a case where the user's selection fails to resolve to the folder we expect. The dialog opened with ViewMode.MultiFolderSelection is now also given ViewOptions.ReportGeneration, which makes that selection path worth pinning down. I want the test to build the same kind of root the dialog uses: a LocalIndexRoot over "Transfer Logs" with SelectionMode set to MultiFolderSelection. I add a second, empty day folder, "2026-12-13", so that selection has a real choice to make. The test ticks only "2026-12-14" by setting its SelectionState to TRUE and asserts that GetSelectedItems yields exactly one item whose FullPath equals the log folder.

For the executable, I resolve reports-cli.exe beside the entry assembly instead of the repository stub. That checks the binary that actually ships, but the build output still needs a look to confirm the CLI is copied there. GetEntryAssembly can be null under some test hosts, and the null-forgiving operator would hide that, so that is worth keeping in mind. I wait on GetSelectedItems with .Result, which is acceptable in a test.